The private helper `_connectionStringMasked` that builds the password-masked connection strings carries a leading underscore, which reads like a field name, not a method. It should follow the project's method naming so it is not mistaken for a field. Behaviour must not change.

The helper builds an OleDbConnectionStringBuilder from either MainConnectionString or ConnectionString, chosen by fMainCS. Its doc comment says it replaces the password with "Password=********", and that a string with no password comes back as the builder formats it. It is called from two property getters, one passing false and one passing true. The only problem is its name. The underscore prefix is the convention for private fields such as _glbSettings, so `_connectionStringMasked(...)` in a getter looks at first glance like a field access. I am renaming it to connectionStringMasked and leaving the body, the parameter and both call sites' arguments untouched.

Because the method is private, the two getters in this class should be the only callers, but I will still search the project to confirm. The same cleanup touches a few misleading local names elsewhere. No test needs new assertions. The existing behaviour to pin down is that each getter still masks its own source string.